The insert method in Galvelin.Common.Repositories.Db that returns the new row's @@Identity decides on its own whether to create and open a fresh OleDbConnection or reuse the transaction's. Other repository code obtains connections a shared way. This method should do the same, so the insert, the identity lookup and rollback stay consistent with the rest of the repository.

Right now the method wraps a conditional connection in a using block. When CurrentDbTransaction is null it builds a new OleDbConnection from ConnectionString and opens it itself. Otherwise it casts CurrentDbTransaction.Connection. Both the ExecuteNonQuery and the "Select @@Identity" scalar run on that one connection, because @@Identity is connection-scoped. That part has to stay. The problem is that this hand-rolled branching duplicates what CreateOrGetExistingConnection already expresses elsewhere, so any setup that helper does is skipped here.

I'll get the connection from CreateOrGetExistingConnection and drop the explicit Open. I need to confirm the helper really hands back an open connection in both cases. A using block no longer fits, because disposal has to be conditional. So I'll use try/finally and dispose only when CurrentDbTransaction is null, which leaves the transaction's connection open. Tests should check three things: outside a transaction the connection gets disposed, inside one it stays open and RollBackTransaction undoes the insert, and the returned identity matches the inserted row in both cases.